The product is being renamed from Timebase to Selravo, but the certificate generator still carries the old name in its namespace and class name. Self-signed certificates and certificate requests also default to an organizational unit of "Timebase". Everything here should say Selravo so new certificates and the public API match the product's name.

Today the generator lives in Timebase.Core.Certificates as TimebaseCertificateGenerator. Both GenerateSelfSignedCertificate and BuildCertificateRequest default organizationalUnit to "Timebase", with organization "QuaviBex". The rest of the Certificates namespace is moving to Selravo.Core.Certificates, and the manager will call SelravoCertificateGenerator. So I rename the namespace and class and switch both organizationalUnit defaults to "Selravo". I leave the organization default, the RSA key size and the MaxValidityDays bound of 825 untouched. I am not adding a type-forwarding alias under the old name, because the namespace rename already breaks every caller, so a shim would only keep half the old surface alive.

A changed default only affects certificates created from now on. Certificates already on disk keep "Timebase" in their subject, and probably nothing compares that field, but this still needs a look. Pulse's marker URI "urn:timebase:pulse" stays as it is, probably so that certificates already issued are still recognised. Every caller and test that names the old class must move to the new one. A test should check that a generated certificate's subject carries OU=Selravo and O=QuaviBex when the defaults are used, and that an explicit organizationalUnit still overrides the default.